Two scenes are built with the wrong component layout. The story scene ("Adv") currently puts its Adv component on the scene root. The script engine and the name entry screen look for it on a child object called Main, so they cannot find it. Separately, the common menu scene ("MenuCmn") only creates MenuCmn. Its character and status common components are never created. Both scenes should be assembled with the components where the code that uses them expects them.

SceneList keeps a table that maps each scene name to an array of component types. Those types are probably added to the root object that the builder creates. After that, specific scene names get extra child objects; for example, another branch of the builder creates a util child and adds InGameFirstRead and ScrollViewCreateLinkObject to it. Right now "Adv" maps to typeof(Common.Adv.Adv), so Adv ends up on the root. The story script engine and the name entry look for Adv on a child named Main, so that lookup probably fails or returns nothing.

The builder already has the pattern of adding a named child and hanging components on it, so I'll follow it. I'll empty the "Adv" entry with new Type[0], so the root gets nothing, and add a branch for name == "Adv". That branch creates a GameObject named "Main", parents it with SetParent(root.transform, false), and adds Common.Adv.Adv to it. I'm not keeping Adv in the table as well, because that would put a second Adv on the root, and anything searching the hierarchy could pick up the wrong one. For "MenuCmn", adding CharacterCmn and StatusCmn to the type array is enough, since they belong on the root alongside MenuCmn. I still need to check that their Awake order doesn't depend on MenuCmn being initialized first. I also need to confirm that the loop over the table handles an empty array cleanly.

A test should build "Adv" and assert three things: the root has no Adv, there is a child named exactly "Main", and that child has exactly one Adv. Building "MenuCmn" should give a root carrying MenuCmn, CharacterCmn and StatusCmn.